The orifice plate sizing tests (two plates sized on the remaining drop, and plates needing more than P1) pass plate ids in the 11000 range. These probably match no seeded plate row. They should use the seeded plate ids so the tests really size the intended plates.

NewOrificeConditions takes an id, a condition name ("CV1", "CV4"), a plate count, and hands back the plate DataRow. TwoPlatesTakeTheirDropAndTheValveIsSizedOnTheRest passes 11013 and PlatesThatNeedMoreThanP1AreReported passes 11008. The seeded plate ids appear to sit in the 10000 range: the new orifice job tests use 10012 for the four-inch plate. So these two tests are probably not looking up the plate they are meant to describe, or any plate at all. Their assertions then say little about CalculateSizing.

I will correct the ids to 10013 and 10008 and leave the seed data alone, since the UI job tests already depend on those rows. I still need to check that both rows exist and suit each test. The two-plate test must still leave a pressure drop for the valve to be sized on. The P1 test must still exceed P1 so the report fires. If the expected numbers in the assertions were written against other rows, they need a look too.